The star-chest reward test relies on a second snapshot taken after a 1.5-second wait, expecting the tip to still be showing. That depends on how long the tip lingers, so the test is fragile. Drop that check while still covering clovers, tip, and raised target.

Right now StarChestGivesCloversAndATipAndRaisesItsTarget takes four snapshots. The first is before tapping StageLv0/Reward. The second comes 0.5 seconds after the tap. The third comes after a further 1.5 seconds, and only asserts that TipsManager/Tip(Clone) is still present. The fourth is on the home screen, where it checks Home/Clover = "2". The third snapshot ties the test to the tip's display lifetime. That is a timing detail of the tips system, not of the reward chest itself, and it is probably what makes this assertion unreliable or wrong when the tip's duration changes.

I'll drop the "wait 1.5;show" step and its assertion. The tip is already confirmed at the 0.5-second snapshot, alongside the raised target "12/24". The final home snapshot then becomes index 2 instead of 3, so the Home/Clover assertion has to move to that index. The test still covers everything its name promises: clovers awarded, a tip shown, and the star target raised. It no longer assumes anything about how long the tip stays on screen.